The Transfers form records a transfer between two subaccounts of a bank account, but it cannot say what the transfer was for. Nothing records a reason, and the list of this year's transfers shows only the date, the two accounts, the two subaccounts and the amount. Users want to type an optional description with each transfer, have it stored with it, and see it in the list, the way adjustments already carry one. After a save, the entry fields should be empty for the next transfer. Choosing a bank, the warnings and error reporting should otherwise behave as they do now.

Today frmTransfers inherits AF_Master.frmTableEdit directly and does its own setup. It turns off grid editing and hides btnAdd. It fills cboBank inside its own Try/Catch. On a bank change it refills cboFrom and cboTo with that bank's open subaccounts, resets FilterValues to the bank and fiscal year, and reloads the rows. SaveRows checks the entry, shows any problem in an exclamation MsgBox, and then runs an INSERT of eight values into TRANSFERS. After that it reloads the list and clears txtAmount. TRX_DESCR appears nowhere: not in Columns, not in Captions, not in the INSERT.

Adding the description is the core of the job. frmAdjustment already has the same structure, though. It has a bank combo, open subaccounts refilled on bank change, the same filter on bank and fiscal year, an amount, a description, a read-only grid, and the same MsgBox-and-log pattern. Bolting a third text box and a ninth parameter onto frmTransfers alone would grow that duplication further. So I'll put the common part in a shared base, frmBankEntries, inside AF_Accounts. It will own cboBank, txtAmount and txtDescr, plus a Subaccounts array that the bank handler fills. It also gets Refused, which shows a problem and reports it, and Write, which runs the INSERT, reloads, and clears both amount and description. frmTransfers and frmAdjustment then only declare their table, columns, filter and their own combos. Errors will go through the existing Attempt helper. Its title is the form's Text, and its logging name is [GetType]().Name. For frmTransfers that is still "frmTransfers", and Text is set to MSGTITLE, so the messages and log entries should read as before. For frmAdjustment I still need to check that Text ends up equal to its MSGTITLE.

Order matters here. FillBanks will probably fire cboBank_SelectedIndexChanged, and that handler walks Subaccounts. So each form must assign Subaccounts (and, in frmAdjustment, set cboType) before calling Start. Start also adds the amount and description fields to pnlTop after the form's own controls. That keeps the form's fields ahead of the amount, the way the user fills them in.

Because the base now declares cboBank, txtAmount and txtDescr, any declarations of these that the two forms still have, including in their designer parts, must go. Otherwise the names clash. I still need to look through the designer code and the pnlTop layout. The TRANSFERS table also needs a TRX_DESCR column, which I must confirm before the INSERT can name it. The validation in frmTransfers stays as it is, including the check that from and to differ; only the way the message is shown moves into Refused. frmAdjustment's rule that an empty description falls back to the type name is not affected.

Some edge cases. An empty or whitespace-only description is stored as an empty string after Trim. A save that fails keeps the entered values, because Write clears the fields only inside the action that succeeded. After a successful save, frmAdjustment will now clear its description too, which is a small change in behaviour there. A bank that has no open subaccounts leaves both transfer combos empty, and the existing "missing side" check refuses the entry.

Tests should check the following. Saving a transfer with a description writes TRX_DESCR and shows it under the "Description" caption. Amount and description are both empty after a save. A refused entry shows the problem under the form's title and writes nothing. Changing the bank refills cboFrom and cboTo alike and reloads only that bank's rows for the fiscal year. The adjustment form should keep listing and saving exactly as it did.